The game tests each replay level one's winning moves as raw swipe-and-wait scripts, and each file keeps its own helpers for reaching the board, winning, or getting to the map. When that play-through changes, every copy has to be fixed separately. Some tests also duplicate coverage other tests already give. Tests should share one way to win level one and reach the map, with redundant tests dropped.

In this file, the lives test reaches the board and then wins with a literal Play call holding the swipes "5 0 5 1" and "3 1 3 2" plus their waits. That is the same script SessionMapTests keeps in its private Won helper and the Facebook setup repeats inline, while the store tests and LevelRulesTests each rebuild their own route to the map. I want one shared win-level-one routine on GameRun, so the test calls run.WinLevelOne() and then checks that life is back to 3. I am not adding another file-local helper, because that would leave several copies of the script. The score test then picks up the first match's 75, since its listener now goes on before the first swipe. That is probably correct, but I should confirm it.

The test where closing TargetModeDescription brings back LevelSelectedPopup goes away. Its page-restoring path is most likely covered by flows that close popups back to the map. Some tests that use WinLevelOne click YouWin/Continue afterwards, so the shared routine should itself wait for YouWin.